Some local variable names in the Ally script say the wrong thing about what they hold. The two dot products that feed the animator blend are called "angles", but they are velocity components. The aim point in LookAtTarget is called "distance", but it is a position. Readers misread the maths. Rename them to match their meaning, with no change in behaviour.

In the animation update, the Ally takes the dot product of transform.right and of transform.forward with agent.velocity. Those are signed speeds along the body's side and forward axes, not angles. The comment next to them already says so: moving straight ahead at 15 gives Side 0 and Forward 15. Yet the locals are HorizontalAngle and forwardAngle, and the first even breaks the lowerCamel style of its neighbour. I'll name them sideVelocity and forwardVelocity so they match the animator parameters "Side" and "Forward" they feed. In LookAtTarget, the Vector3 named distance is really the target's position raised by half its localScale.y, a mid-body aim point. The subtraction from the raised muzzle origin is what gives the direction. Calling the point distance hides that, so targetBody fits better.

This is purely a rename of locals. The expressions, the animator parameter strings, the 4-unit vertical offset and the 180-degree-per-second yaw step all stay as they are, so behaviour cannot shift and no new test is needed. Drone.LookAtTarget uses the same distance-for-a-point pattern, so I'll rename it there at the same time to keep the two in step. The same cleanup is going into SavingData (wD) and PlayerController (xMovPercent, healthBarheight). Since those are renames, every use in their scopes has to follow. A compile and a quick play check that allies still blend and aim the same is enough.